In the mp3 sorting loop, the local variable that holds the destination directory built from the ID3 tags is called `str`. That name says nothing about what it holds, and it sits next to `track` and `strTarget`, so the copy and test-output code is harder to follow than it should be. I want the variable to read clearly as the directory, with no change in behaviour.

For each file ending in ".mp3", the loop points `id3Obj` at the file. It then builds a directory path under `strTarget` from the first letter of the artist, then the artist, then the album, and stores it in `str`. Next it builds a `track` filename, skips the file if either the directory or the full path falls outside `strTarget`, and creates the directory unless `bTest` is set. It appends `_0`, `_1` and so on while `File.Exists` finds a clash. Last, it either copies the file or prints the mapping. `str` is read in each of these steps after it is built except the naming of `track`, always as the directory part that gets joined with `track`. Calling it `strDir` fits the `str` prefix already used by `strTarget` and makes the directory/filename split obvious.

This is a pure rename within one method. Every use has to change together: the `IsWithin` checks, `Directory.CreateDirectory`, the `File.Exists` loop, `File.Copy`, and the `Console.WriteLine` in test mode. If one is missed, the code will not compile, or it will pick up some other `str` in scope, which I should check for. The variable is local, so no other code depends on it. No new test is needed beyond confirming that test-mode output and copy destinations match what they were before.